Searching asset inspections by inspection number 1 ignores the number and returns every inspection. Only 0 (or an empty box) should mean "no inspection-number filter". Any positive number, including 1, should narrow the results, as InitialLoad already does.

The search reads the edit box whose name contains "SearchEdit_ebInspectionNumber" and casts it with Converter.CastToInt. It adds the AssetInspection.InspectionNumber criterion only when the value is greater than 1. So both 0 and 1 fall through with no filter, and a user who types 1 gets the full list. The task says InitialLoad uses a "greater than 0" rule, so this looks like an off-by-one. The fix is to lower the threshold to 0 and update the comment to match. I keep the Like operator and the DBOperativeCollection handling as they are.

Edge cases: an empty or non-numeric entry probably converts to 0 and should still mean no filter. Negative numbers stay unfiltered. A test should check that entering 1 produces exactly one InspectionNumber operative, and that 0 produces none.